The JSON parser misplaces values that follow a nested object or array inside an array. For example, in an array of objects, later elements end up in the enclosing container instead of the array. Arrays of objects must parse with every element kept inside its own array.

On '[' with an existing container, the parser adds the new JsonArray to `current` but pushes `current`, the parent, rather than the array. The '{' path pushes the new node. So while we are inside an array, the top of the stack is the enclosing container, not the array. Whatever restores `current` after a member object closes (probably a peek or pop on the stack) lands on the parent. Later elements and keys then go to the wrong place. On ']' the old code pops straight back to the parent, which only hid the problem.

I'll push the array itself on '[' to match '{'. Then on ']' I pop the array and peek to make the enclosing container current again. When the stack empties after popping, `current` stays the popped array, so a top-level array is still the result. The same pattern exists in several other parsers in the project and needs the same fix there. Tests should pin down `{"x":[{"a":1},{"b":2}],"y":3}` with both objects in `x` and `y` on the root. They should also cover `[[1],[2]]` and a bare top-level array.